The officer diagnostics code, like the officer lifetime and duty-binding code, is full of explicit casts to Il2CppObjectBase or to base NPC and Il2CppSystem types just to read a native pointer. These casts add noise, hide intent, and should go, with behaviour unchanged.

In the diagnostics, the owned-clone count casts each roster npc to Il2CppObjectBase before reading Pointer.ToInt64() and checking it against _context._ownPointers. The duplicate count in a list casts each non-null item the same way before comparing it with the given pointer. The members are probably reachable straight from these interop types through inheritance, so the casts are redundant. They clutter code that is already wrapped in try/catch and hint at a type mismatch that does not exist. Dropping them should compile to the same member access and keep the comparisons. The null check on item stays, and so does skipping unreadable entries with continue.

The same cleanup belongs in the native lifetime code, at ownership.Track, the owner comparison in DeregisterGuid, the equippable pointer string and GetIl2CppType. It also belongs in the duty binder's AssignedNPCs.Contains(npc ?? officer). That last one needs a look, because the ?? still has to resolve to the NPC type. Existing tests that count owned clones and duplicate pointers should pass unchanged.